The Office 2003 navigation bar renderer does not follow a color scheme change correctly when ResetAllPropertiesOnSystemColorChange is false. That mode should keep the colors, fills and fonts a user customized and move every property still at its default to the new scheme's value. Today, properties left at the old scheme's defaults look "customized" once the scheme has switched, so they keep the old scheme's colors. The bar ends up with a mix of old and new scheme colors. Changing schemes in this mode should recolor every untouched part and leave only deliberate customizations alone.

When the base color scheme type is set to a different value, the setter first replaces this.colorScheme with WindowsColorScheme.GetColorScheme(value) and then calls ResetAll(this.ResetAllPropertiesOnSystemColorChange). If the flag is false, ResetAll resets only the properties whose ShouldSerializeXxx returns false, meaning the ones that match their default. Those ShouldSerialize methods probably compare the current value against a default taken from the active color scheme. By the time they run, that scheme is already the new one. A border or fill still holding the old scheme's default looks different from the new default, so it counts as customized and is never reset. That is the bug. The comment above the call even says the comparisons use the new scheme's colors, as if that were intended.

The comparison needs to happen against the scheme the values were set under. The resets still have to produce the new scheme's values. One option is to reorder the setter: evaluate every ShouldSerialize first, store the answers, then swap the scheme and reset. That spreads about twenty booleans across the code, or needs a parallel structure. A simpler option fits the existing shape. Before assigning the new scheme, I take a MemberwiseClone of the renderer. The clone keeps the old colorScheme reference and the old property values. Then I swap the scheme on this and pass the clone to a private ResetAll(bool force, Office2003NavigationBarRenderer previous). Each check becomes previous.ShouldSerializeXxx(), and each reset stays this.ResetXxx(). The protected override ResetAll(bool force) forwards to the new overload with this, so every other caller keeps the behavior it has now.

The clone is shallow, so it shares fill and font objects with the live renderer. That is fine as long as the Reset methods assign new instances to fields on this instead of mutating the shared objects in place. If they mutate in place, a later check on the clone would see the already-reset value. That still needs a look before relying on it. The clone also copies the PropertyChanged delegate, but nothing sets properties on the clone, so it raises no events. I must not dispose the clone. If Office2003NavigationBarRenderer overrides Dispose, disposing the clone would release resources the live renderer still uses. It is left for the garbage collector.

The forced path is unchanged: when force is true, the short-circuit means previous is never consulted. The early return when the scheme type is unchanged stays in place, so no clone is made in that case. base.ResetAll(force) still checks this for ResetAllPropertiesOnSystemColorChange. That property does not depend on the color scheme, so comparing it against the live object is correct. It is also reset before the per-property checks, but those take force as a parameter already evaluated, so resetting the flag mid-way does not change this call.

I need to confirm that no other code path swaps colorScheme and then calls ResetAll(false). A system color change handler, for example, probably needs the same treatment. I also need to check whether any ShouldSerialize method depends on another property's current value rather than only the scheme, because then the clone and the live object could disagree.

A test should build the renderer, set ResetAllPropertiesOnSystemColorChange to false, and customize one property, such as a pane button fill, while leaving another, such as the navigation bar border, at its default. It should then switch to a different scheme type. The untouched property should end up matching the new scheme, with ShouldSerialize returning false afterwards. The customized one should keep its value. A second case should check that with the flag true, everything is reset, as before.